The designer code for the main settings form uses control names that no longer describe what the controls do. The labels next to the delay and maximum-delay text boxes on the Email Notification tab are still named as FTP delay and FTP retries fields. The "Enabled" checkbox column in the recurring-entries grid is named after consolidation. This makes the form confusing to read and maintain, and invites mistakes when wiring up behaviour. Please give these controls names that match their purpose. The form should look and behave exactly as it does now.

Right now the Email Notification tab (Tabemail) holds four labels named lblFtpDelay, lblFtpDelay1, lblFtpRetries and lblFtpRetries1. Their texts are "Delay Between Retry Attempts", "(0 - 99 Minutes)", "Maximum Delay Time" and "(0 - 999 Minutes)". They sit beside txtDelay and txtMaxDelay. The grid's last column is a DataGridViewCheckBoxColumn called EnableConsolidation, but its header reads "Enabled". None of these names match what the user sees. The retries names are especially misleading: that label describes a maximum delay, not a retry count. They look like leftovers from some other feature, and anyone reading the form would be misled by them.

I'll rename each control to match its text and the text box it belongs to. lblFtpRetries becomes lblMaxDelay and lblFtpRetries1 becomes lblMaxDelayRange, to pair with txtMaxDelay. lblFtpDelay becomes lblDelay and lblFtpDelay1 becomes lblDelayRange, to pair with txtDelay. EnableConsolidation becomes SourceEnabled. These names match the existing txtDelay and txtMaxDelay, so the tab reads consistently. I'm changing only identifiers. Every property stays as it is: text, location, size, anchor, font and tab index.

I could instead just change the header text, or add comments next to the old names. That would leave the misleading identifiers in code and in the designer's Name properties, which is where the confusion comes from. A full rename is cheap here. Every use in the designer file follows the same pattern: the field declaration, the construction in InitializeComponent, the Controls.Add calls on Tabemail, the column array passed to the grid, the property block, and the Name string. I'll keep each Name string equal to its field name, or the designer will drift.

The grid column needs the most care. Its Name changes from "EnableConsolidation" to "SourceEnabled". Any code that indexes cells by column name will break silently at runtime instead of at compile time. I need to search the rest of the project for "EnableConsolidation" as a string, for example Cells["EnableConsolidation"] or Columns["EnableConsolidation"], and update those uses. I also need to check whether settings or saved task data store that column name. If they do, existing saved configurations could stop loading the enabled flag. Field references to the labels in the form's code-behind will show up as compile errors and can be fixed there.

The label fields are declared internal, so other classes in the same assembly could reference them. After the rename a build will flag any such uses. A resx file might also hold entries keyed by the old names, for example if the form is localizable. That needs a look, though probably nothing is keyed to these labels.

For verification, a test or manual check should confirm three things. The form builds. The Email Notification tab shows the same four labels with the same texts and positions. The grid still shows an "Enabled" column of width 50 after PostEntries. The most important check: enabled checkboxes still load and save correctly through any code that addresses the column by name. If there is a test around reading grid rows, it should read the enabled value from the column named SourceEnabled and confirm it round-trips.